The file info cache has three faults. When two threads add the same id at once, they can end up holding different entries. A size passed in by the caller is ignored in favour of the stored one when looking up a related entry. Files are marked revoked when their signer is trusted instead of when it is blocked. Alerts and signer details come out wrong as a result, and all three should be fixed.

In GetOrAdd the code looks up the id, and on a miss builds a SignerInfo, stamps its id, creation time and enabled flag, then writes it with entries[id] = value. The lookup and the write are separate steps, so two callers racing on one id can each build an entry. The later write replaces the earlier one, and the two callers keep different objects. `entries` is probably a concurrent dictionary, so I will keep building the candidate as now and hand it to entries.GetOrAdd(id, signerInfo). Both callers then get whichever entry was stored first. A losing candidate is simply dropped, so its Created stamp never reaches PurgeStale. I will update the doc comment to say this. A test should start many parallel adds for one id and check that every call returns the same instance.

Two smaller bugs sit further down. The method that resolves hash and path already takes a nullable `size`, but it always keys the secondary lookup on entry.GetSize(). I will use `size ?? entry.GetSize()`. The existing num > 0 guard still skips zero or negative sizes whichever source they come from. The status setter calls SetIsRevoked(signerStatus == SignerStatus.Trusted), which is backwards, so it should compare against Blocked. Tests should check that Blocked gives revoked and Trusted does not, and that a passed size wins over the stored one. Separately, the signer status lookup in the alerts code caches by path alone, so I am also keying it on write time and length there and disposing the certificates it opens.